In the Game16 quick-bet panel, updating the pay button before any bet item has been clicked crashes with an index-out-of-range error, because no item is selected yet. That refresh should complete without throwing, and pricing should simply be skipped until an item is chosen.

The pay-button refresh sets the bet text and then reads the odds through objItem[ItemId].GetComponent<IGame16ItemManager>().GetOddsNum(). ItemId starts at -1 and only becomes a real index once an item is clicked. So if this path runs before any selection, the lookup indexes objItem with -1 and throws. The code a few lines after it already has an `if (a < 0)` branch that treats negative odds as "nothing to price." It probably exists for items that report negative odds.

The least disruptive fix is to guard the lookup: when ItemId is below zero, use -1 for `a` and let the existing negative-odds branch handle it. I'll add a ternary and update the comment. The alternative is an early return at the top of the method. That would skip the text and visibility updates that should still run, so I'd rather not do it. I'm only guarding below zero; an ItemId past the end of objItem isn't covered. A test should call the refresh with ItemId at -1 and check that it doesn't throw and that the negative-odds branch runs.